The utility extensions carry redundant code: a temporary that is assigned and then returned straight away, a negated equality check, and an `if` around `Int32.TryParse` whose body is empty. These trigger compiler and analyzer noise and make the helpers harder to read. I want them simplified so they read plainly and still do exactly what they do today, as part of the wider cleanup of this kind of clutter.

In `s2dt`, the result of `DateTime.ParseExact` with the three accepted formats, invariant culture and `AllowTrailingWhite` goes into a local that is returned on the next line. `GetAttributeValue` does the same with `xel.Attribute(attrName).Value`. In the stack-trace line parser, `!(errLineDecorStart == -1)` is a roundabout way of writing `!= -1`. `Int32.TryParse(strLn, out res)` sits in an `if` with an empty body, so only its side effect on `res` is used. I return the expressions directly, use `!=`, and call `TryParse` as a plain statement.

Behaviour has to stay the same in each case. A failed `TryParse` sets `res` to 0, and that matches the comment's promise of returning 0 when the text is not a number. A null `StackTrace` still ends in the surrounding empty `catch`. `GetAttributeValue` still throws when the attribute is missing, because I am not adding a null check here. That would be a behaviour change, and `GetAttributeValueLower` relies on the same method. No callers change. A test should pin down that `s2dt` accepts each of the three formats plus trailing whitespace, that the line parser returns the number after the last ":line " and 0 otherwise, and that attribute values come back unchanged.